When the server's card stream includes a card of a kind the app does not recognise, that entry comes back as null. The card manager then fails as soon as it sorts or splits the cards, so no columns get filled. Unknown kinds should simply be skipped, so that every other card still reaches the Discover and Offers columns.

In the cards-returned handler, the downloaded array goes straight into Array.Sort, and the comparer reads cb1.ID and cb2.ID. The array is then split into Discover and Offers cards with c.GetType(). Unknown card kinds probably come back from deserialisation as null entries. That means the sort comparer or the GetType calls throw a null reference, and the whole update is lost. Stripping nulls with a Where filter just before the sort fixes every later use at once. I prefer that to adding null checks inside the comparer and each predicate, which would only scatter the guard and still leave nulls in the columns. The existing sort-by-ID step, which keeps repeat downloads comparable through ListsAreEqual, then works on clean data. A short comment records why the filter is there. While in this code I also shorten Utilities.GlobalDataKeys.ErrorKeys.DOWNLOAD_ERROR to GlobalDataKeys, to match the CANCELED lookup just above it and the same cleanup elsewhere.

There are a few edge cases. A stream made up only of unknown kinds should give empty columns, not an exception. A stream with nulls mixed in should keep the known cards sorted by ID. A test should feed the handler an array with null entries in several positions. It should check that no exception is raised and that Discover and Offers receive exactly the non-null cards in ID order. It should also check that a later identical download still compares as equal.